The line visualizer's default sample count is 500, which is not a power of two. Unity's audio sampling calls probably expect a power-of-two buffer size, so the default should be a valid one. Any doc comments that quote example heights should stay accurate.

The constructor of lineVisualizer sets detail to 500 and amplitude to 0.1f. The update logic sums the absolute values of a sample array and adds num * amplitude to startPosition to set the object's local y. The array is probably sized from detail and filled by one of Unity's AudioSource sampling calls, which likely want a power-of-two length. I am changing the default to 512, the nearest power of two, rather than 256 or 1024, so that behaviour stays close to what it is now.

Because the rectified samples are summed and not averaged, the height scales with detail. Moving to 512 raises the output by about 2.4%. I am leaving that scaling alone, because dividing by the length would change the visual response a great deal. I am updating the comment's worked example to 512 samples × 0.02 × 0.1 = 1.024. I still need to check scenes or prefabs that serialize detail, since a saved value of 500 would override the new default. A test should check that the default detail is a power of two, and that a known sample array produces startPosition plus the sum times amplitude.